The tower-placement grid for realms hard-codes a cell size of 3 in several places: the loop that walks the grid to place tower spots, the lookup that turns a world position into a coverage-array index, and the code that sizes that array when a realm template loads. A shared grid cell size setting already exists and other grid code uses it. Because these copies are separate, changing the cell size in one place would silently leave the coverage array, the walk and the lookups out of step. All of these should follow the one shared setting, with no change in behaviour today.

In this file, the placement routine cleans `Cache.TowersPlacesRoot`. It then steps `x` from `MinX` to `MaxX + 0.01f`, and `z` likewise, by `3f`. For each point it works out `indX` and `indZ` as `Mathf.Round((x - MinX) / 3f)` and reads `TowerPosAreaCoverage`. The single-position lookup does the same division by `3f` after its bounds check with the 0.01 tolerance. Elsewhere the template loader sizes the array as `RoundToInt((Max - Min) / 3f) + 1`, and `JumpToGrid` defaults `gridSize` to 3. The radius placement code already divides by `Constants.REALM_GRID_CELL_SIZE`, so the project has a named cell size. These literals just never adopted it.

I'll swap every `3f` in the loop steps and the index divisions for `Constants.REALM_GRID_CELL_SIZE`. The loader's `lenX`/`lenZ` and the `JumpToGrid` default need the same swap in their own files. The array dimensions, the iteration step and the index maths all depend on one another, so updating only some of them is worse than updating none. I'm not adding a per-template cell size. Nothing asks for one, and saved coverage data is laid out on a fixed step. The constant is probably 3 already. I need to confirm that, because if it isn't, existing coverage data would be read with the wrong dimensions. The comments that mention "+= 3" and "step of 3" would then also be stale. While I'm here I'll drop the redundant `(GameObject)` cast on `Instantiate`. That should be fine if `BuildingType.Resource` is typed as `GameObject`, which I should check.

The 0.01 slack and the early return of 0 for out-of-bounds positions stay as they are. A test should pin down that for a sample template (for example MinX 0, MaxX 30, which gives 11 columns), the loaded array length, the number of loop iterations and the lookup index at `MaxX` all agree. It should also check that a position just past the bound returns 0 rather than throwing.